Small cleanup in the view code and the update service, with no change in behaviour. A few spots carry noise: a needless null-forgiving operator on the restart warning text, and single-use temporaries and a block-bodied property that read more simply inline. Tidy them so the code is easier to scan.

In the view, the restart warning assignment uses `readiness.Warning!`. The comment above it already says Warning is expected to carry text when WillRecoverUnattended is false, and any exception leaves the banner as it was. So the `!` only hushes the compiler and adds nothing at runtime. I drop it. If Warning is declared nullable, this may bring back a nullable warning, so the declaration probably still needs a look. The `statusLine` local is used once, so I pass `BuildStatusLine(d)` straight to `textPanel.Children.Add`.

In the update service, the same idea applies. `StartupVerifiedMarkerPath` becomes an expression-bodied property using a three-part `Path.Combine`, which yields the same path. `newInfo` moves inline. That also means the FileInfo is created only after the incomplete-download check, so the size check still reads the file's length at the same point in the flow. No test should notice any difference. Existing tests of the size guard and the marker path should still pass unchanged.